The IsComparable marker attribute is moving into a shared Util.Annotations namespace so that the business libraries (blCnhSystem, BLBase, BlModuloFinanceiro) all use one definition. AulaAvulsa still points at the bare Annotations name. It should point at the shared one, so that it keeps compiling and DataAula, HoraAula, IDAulas and HoraAulaFinal stay excluded from change comparison.

AulaAvulsa marks DataAula, HoraAula, IDAulas and HoraAulaFinal with [Annotations.IsComparable(false)]. The attribute now lives in Util.Annotations, as a class taking a bool and exposing COMPARAVEL, which busMaster reads. The short Annotations prefix probably won't resolve against that namespace from inside blCnhSystem. I could add a using directive or an alias, but Util.Annotations.IsComparable is unambiguous, needs no extra import, and matches how every other entity in the same sweep is being written. So I'll fully qualify it here too.

Only the attribute reference changes. The arguments stay false, so the set of excluded properties is the same, and the other properties (IDColaboradores, IDDisciplinas, IDProcessos and so on) still take part in comparison. I still need to check whether any older Annotations.IsComparable type remains anywhere. If it does, two attributes with the same name could confuse busMaster's reflection lookup. A test should assert that the comparison skips exactly these four properties on AulaAvulsa.